Rolling a buff's random values fails whenever an asset's minimum is not below its maximum, for example when a designer sets both to the same number to get a fixed value. Nothing is left to pick from, so the roll breaks instead of assigning a value. This affects duration, stat value, damage ratio, fixed damage, linked magnification and additional damage magnification. In that case the minimum should simply be used. A negative minimum duration should also be treated like a zero one: no roll, and Duration keeps its current value.

Each setter builds a list of candidate values from the asset's min and max, then picks one with TSRandomEx.Range(0, list.Count) and indexes the list with the result. The comment in SetDuration already admits that when min is not below max the list is empty and there is nothing to pick. Indexing an empty list probably throws, or at best depends on what Range returns for an empty span. Either way, a buff with min equal to max, which is a natural way to author a fixed value, cannot be set up. The same pattern repeats in the stat value, damage ratio, fixed damage, linked magnification and additional damage magnification paths.

I could special-case min >= max before each loop and assign min directly. But the least intrusive fix at every site is to seed the list with min when it comes out empty, and then let the existing random pick run. A one-element list always yields min, so the loops and pick logic stay as they are, and the six places stay uniform. For duration I also widen the early return to cover a negative MinDuration. A negative duration makes no sense to roll, and skipping it matches how zero already behaves, leaving Duration untouched. I'm not adding that guard to the other values, because their zero or negative handling isn't part of this problem.

Tests should pin down four things. For each value, min equal to max yields exactly min. Min greater than max also yields min. A normal range still yields a value inside the range. A zero or negative MinDuration leaves Duration unchanged. It is probably worth checking whether callers rely on an exception here, though that seems unlikely.